In Visual Studio's Folder View (Open Folder), the PriveLix source-control commands either do nothing or are missing from the context menu. Update, commit, history, blame, lock, revert and the rest should work on files picked there, just as they do in Solution Explorer, so Open Folder users can work with SVN.

The package attribute list currently registers the text marker service and the SSccProviderService, but nothing for the workspace explorer. The Folder View command handler, WorkspaceExplorerNodeExtender, finds the workspace explorer by looking up a service. With no registration, that lookup fails and the Folder View commands have no targets. I plan to add a ProvideService attribute for SWorkspaceExplorerService, following the same pattern as the SCC provider. The package initialisation also needs to create a WorkspaceExplorer, expose it as a property, and add it to the service container with promotion. Without promotion, the node extender would probably not see it outside the package.

On the Core side, a separate set of WSE commands goes through a WorkspaceExplorerCommandTargetProvider. For Add, I should use AddItemsCommand, because AddItemsFromSolutionExplorerCommand reads the Solution Explorer selection. A test should select a versioned file that no project holds, such as Demo.sln, run WSEItemShowHistory, and check that exactly one TortoiseProc log command is issued for that path.